Several player power-up interactions misbehave. Going gaseous while invisible loses the gas tint once invisibility ends. The infinite Welk uniform taken while disguised can still be cut short by the old disguise timer. Cancelling Hulk mode tears it down in the wrong state. The Winged hat leaves enemy view reduced when it should reset it to normal. Each should behave consistently.

When gaseous mode starts, BaseColor is set to GaseousColor only when StealthMode is off. While invisible, the gas tint is never stored, so whatever restores BaseColor after stealth probably brings back the old colour. I still want the ghost colour to win while invisible, so I'll store BaseColor unconditionally and only call SetMaterialColor outside stealth. When the infinite Welk uniform is activated during a disguise, only "WelkUniform" is stopped. "DisguiseTimer" keeps running and will probably end the disguise later, so I'll stop it too. In the Hulk cancel path, HulkOff runs before HulkMode is cleared. I'll clear the flag first so HulkOff sees the mode already off. Whether HulkOff relies on the flag still needs a look.

For the Winged hat, the ninja costume sets EnemyViewMod to 0.8. Winged swaps back to BaseCritterMaterial but also writes 0.8 where it should restore the default of 1. A test should assert 0.8 with the ninja costume and 1 after activating Winged, alongside the existing material and speed checks.